The configuration buttons in the transfer utility do nothing today: downloading or uploading a configuration to a C4-1, C5e-1 or the C5 family silently does nothing. They should really send and fetch configuration files, and the file dialogs should remember the folder last used for each direction.

The generated Settings class holds user-scoped paths such as updateBootloaderPath, so the file dialogs elsewhere can reopen in the last folder. The configuration handlers in the form are empty stubs. I'm wiring them to shared download and upload helpers that call ConfigEditorAPI. Those helpers set openFileDialog.InitialDirectory from a saved path and should write the chosen folder back. So I need two new string settings, downloadConfigPath and uploadConfigPath. They follow the existing pattern: UserScopedSetting with an empty default. Keeping two separate settings means the download and upload folders don't overwrite each other's remembered location.

The Settings.settings designer file probably needs matching entries so regeneration keeps them. An empty default should leave the dialog on its normal starting folder. Tests should pin down the configuration round trip itself, as the C4-1 test does: leaves compared with checksum excluded. The persisted paths are simple plumbing.